The TR sales-ranking class builds its field list by calling the field manager under a method name that the rest of the project is moving away from. The name suggests that each call adds something, but here it only hands back the description of a column for this table. Sibling classes in TR, TimeKeeping and Rendara are being moved to the new naming at the same time. This class should follow them so the code reads consistently and keeps building. The 22 fields must stay in the same order, with the same names, types and nullability.

Right now `LoadFields` in this TR class resets `FieldCollection` to a new list. It then makes 22 calls to `GARRERIAMain.FieldManager.AddFieldInfo`, passing `TableName`, a `FieldsName` constant, a `DbType` and a nullability flag for each. The comment above the block matters. Only the ID field is registered as non-nullable, and every later entry has to line up with a column in the view. The list runs from `forID` and `forRanked` through the revenue, collection and balance figures, the TR-to-TR and magic-80 / NDGR flags with their marks, `forTotalMark` and `forRemarks`, and ends with `forCreditOverDue` and `forCreditLimit`.

The need comes from the field manager's API, not from this class's logic. The method returns a `FieldInfo` that the caller puts into its own collection. The word "Add" in its name wrongly suggests the manager records something. The same rename is going through the other TR class, which registers only the first eleven of these fields. It is also going through the TimeKeeping class with its string-named columns. The TimeKeeping class also has a `TableManager` call changing name, so this looks like a broader pass over manager method names. If this file keeps the old name it will either stop compiling or be the odd one out. Which of the two depends on whether the old method is kept, and I still need to check that on `FieldManager`.

I plan to switch every call to `GetFieldInfo` and leave the arguments exactly as they are. I could keep `AddFieldInfo` as a thin forwarding alias and not touch callers, but that leaves two names for one operation and puts off the cleanup. I also thought about routing these calls through a helper in the base class to shorten the repeated `GARRERIAMain.FieldManager` prefix. That would be a refactor beyond a rename and would make this class look different from its siblings. A straight substitution keeps the work mechanical and easy to review.

The thing to protect is ordering and flags. Since the comment ties each entry to a view column, I must not reorder, drop or merge entries while editing, and `forID` must keep `false` while all the rest keep `true`. The `DbType` choices also stay exactly as they are. That includes the `Int32` entries sitting beside the `Double` money fields. Any question about those types is separate from this rename and should not slip in unnoticed.

Beyond this file, every other caller of the old name in the project needs the same treatment. That goes beyond the files I already know about. A project-wide search for `AddFieldInfo` should come back empty afterwards, unless an alias is deliberately kept. I should also confirm that `GetFieldInfo` takes the same parameter list, including the nullability bool in fourth position. If its meaning or default differs, a quiet behaviour change could get through a build that succeeds.

A test should call `LoadFields` on this class and check that `FieldCollection` has 22 entries. Their names should follow the `FieldsName` constants in the current order, with the current `DbType` for each. Only the first entry (ID) should be non-nullable. Calling `LoadFields` twice should still give 22 entries, since the list is rebuilt rather than appended. A similar check on the eleven-field sibling class would show that the rename did not affect either collection.